The banking book-transaction screen can stay stuck in the busy state. If anything goes wrong during caching, template filtering or booking, the busy flag is never cleared and the UI stays locked. Lines whose entry list is null should also simply count as having no entries, so templates are still offered.

Right now the command sets BankingViewModel.IsBusy to true and only resets it to false at the very end of the method. Any exception in between skips that reset, and the view is left showing busy with no way to recover. One likely trigger is the template filter. It calls result.ZahlungBuchungList.Any() on the assumption that the list is never null, and the comment says so. A null list throws there. I'll wrap everything after setting the flag in try/finally so the flag is cleared on every path. I'll also treat a null ZahlungBuchungList the same as an empty one, which means that for such a line BuchungVorlageList gets added to FilteredBuchungVorlageList whenever it is non-null and non-empty.

The two sibling commands in the same namespace use the same busy pattern, one on BankingViewModel and one on ModuleViewModel. Both should get the same try/finally so all three behave alike. I'm not adding a catch, so exceptions still propagate after the flag is reset. Tests should check two things: IsBusy is false after a forced failure, and a null entry list with templates present fills the filtered list.